Every helper on cTools is an empty placeholder today. The power, lock, monitor and shutdown calls do nothing and report success. The status queries return fixed zeros or an empty user name, and GetLastErrorMessage is always blank. The sensors and actions that depend on these helpers therefore act on made-up answers. A machine never really sleeps, hibernates or shuts down, and a screen saver is never noticed. Each helper should do its real job and return an honest result. When one fails, the caller should be able to read why.

Right now cTools is a shell. TurnOffMonitor, LockComputer, SleepModeApi, HibernateApi, HibernateCmd, SetSuspendState, ShutdownApi, ShutdownCmd, EnableShutdownPrivilege, EnableHibernation, CheckHibernation, SetPowerScheme, RunCommand and ApplyPowerScheme all return True without doing anything. IsUserLogged, ScreenSaverRunning, GetAcLineStatus and IsBatteryPresent return 0, and GetUsername returns "". GetLastErrorMessage returns "" and Dispose is empty. Any caller that trusts these values is deciding on fiction. The full-screen sensor, for example, is about to consult ScreenSaverRunning and will need a real answer.

The class already splits work into API-flavoured and command-flavoured pairs, so I'll honour that split rather than collapse it. SleepModeApi and HibernateApi go through SetSuspendState, which calls SetSystemPowerState with the suspend/hibernate choice and no force flag. HibernateCmd and ShutdownCmd run shutdown.exe. ShutdownApi first enables the shutdown privilege on the process token, then calls ExitWindowsEx with shutdown, power-off and force-if-hung. Power schemes and turning hibernation on go through powercfg.exe. Doing those through the power-management API would mean marshalling GUIDs and scheme structures, and the command line already does exactly what's needed. SetPowerScheme imports the file and then activates a scheme named after the file name without its extension. That naming assumption should go into a comment. RunCommand becomes the single place that launches a hidden process, waits for it and treats exit code 0 as success. That way every command-based helper fails the same way.

For failures, I'll catch exceptions in each helper and keep the last one in lastException instead of letting them propagate. GetLastErrorMessage returns its Message, or "" when there is none, and Dispose clears it. The Integer-returning queries get a tri-state contract that I'll document on each. ScreenSaverRunning gives 1, 0, or -1 on failure. IsUserLogged gives 1 for a non-empty name, 0 for empty, and -1 when GetUsername returns Nothing. GetAcLineStatus returns the raw AC line byte, so 255 stays "unknown" as Windows reports it, and -1 means the call failed. IsBatteryPresent maps the battery flag's Unknown value to -1, the NoBattery bit to 0, and anything else to 1. Callers such as the full-screen sensor compare against 1, so a failure there reads as "not running", which is the conservative answer.

Edge cases I need to watch. Quotes around the path and scheme name so spaces survive the command line. EnableHibernation skips powercfg when CheckHibernation already reads HibernateEnabled = 1 from HKLM\SYSTEM\CurrentControlSet\Control\Power. A missing key there counts as disabled, not as an error. The monitor broadcast through SendMessage has no useful return, so TurnOffMonitor reports True unless it throws.

The declarations these bodies rely on still need a look to confirm they exist in this class with matching signatures. That covers SendMessage, LockWorkStation, SetSystemPowerState, ExitWindowsEx, OpenProcessToken, LookupPrivilegeValue, AdjustTokenPrivileges, SystemParametersInfo, GetSystemPowerStatus, the TokenPrivileges and SystemPowerStatus structures, and the constants. The file also needs Microsoft.Win32 and System.Diagnostics in scope for RegistryKey and Process.

Tests worth writing. RunCommand should return False for a non-zero exit and for a missing executable, and after the missing executable GetLastErrorMessage should be non-empty. Dispose should reset it to "". The tri-state queries should only ever yield their documented values. IsBatteryPresent should map a NoBattery flag to 0 and Unknown to -1. CheckHibernation should return True only when the registry value is 1. The destructive calls (shutdown, hibernate, sleep) are better checked by hand than in automated runs.